The quotation form has buttons for batch price adjustment, deep-parse import of cable quotes, and quick entry of bid data, but they do nothing useful yet. Each should open its own module for the current quotation, and when it closes the quotation's detail lines should refresh so the user sees the new figures.

The page already has a refresh button, btnRefreshCLHQTZ, whose client ID can be handed to OpenModuleDialog as the callback to run when the dialog closes. It also has txtBJDID, which holds the current quotation ID. The three tools are separate modules with their own IDs: 100860156 for batch adjustment, 100860140 for parse import, and 100860154 for quick bid entry. All three need the same thing: the quotation ID passed as a BJDID string in TPageParams, and a refresh once they close.

Rather than write three near-identical handlers, I keep each click handler to one line and route them through a small private helper that takes the module ID. That way a new tool later is a single line. I trim the ID before passing it. I assume the page blocks a quotation that has not been saved, but I should check what the modules do with an empty BJDID. A test should confirm each button opens the right module, passes the matching BJDID, and refreshes the detail grid when the dialog closes.